In the axe targeting code, the variable that holds the closest tree hit is named as if it were a ray fraction, but it actually holds a world-space distance. It is compared against distances, such as the rigid-target distance and the fraction multiplied by the ray length. Rename it so the code reads correctly and the next reader isn't misled into comparing mismatched units. Behaviour should not change.

In UpdateAxeTarget, `bestTreeFraction` starts at float.MaxValue. If TryFindClosestRigidTarget succeeds, the variable is set to `selectedRigidDistance`, which is a distance. Later each tree candidate's `treeDistance` is computed as `hoveredFraction * rayDelta.magnitude` and compared against it with `<` and Mathf.Approximately. So the stored value is always a distance. Only the name says fraction. That is confusing next to `bestCutCandidateFraction`, which really is a fraction and is compared against `hoveredHeightFraction`. Someone could easily "fix" the comparison by comparing `hoveredFraction` directly, which would break the selection.

I'm renaming it to `bestTreeDistance` rather than converting everything to fractions. Converting would mean dividing the rigid distance by the ray length, which adds arithmetic and a zero-length edge case for no benefit. The variable is local, so only its declaration, the assignment after the rigid query and the tie-break condition need updating. Nothing outside the method is affected. No new test is needed beyond confirming the selection results are unchanged.